When saving a payment batch task schedule fails, the batch task is still queued to run right away if "run now" is selected. A schedule that did not save should never be queued. Only a successfully saved schedule should be enqueued for immediate processing.

Right now the code sets the task moniker and adds the outcome of SaveTaskSchedule to functionReturn, but only inside the block above. After that, it checks the processing-method control on its own, and when the value is 0 it calls BatchManagerProxy.EnqueueWelririxBatchTask with p_objPaymentBatch.ScheduleId. The existing comment even says this happens whether or not the schedule was saved. As a result, a failed save, or an earlier failure already held in functionReturn, can still push a ScheduleId to the batch manager. That ScheduleId may not match a stored schedule. The success message just below is already gated on functionReturn.IsSuccess.

The simplest correct fix is to gate the enqueue on functionReturn.IsSuccess as well, checked before parsing the control value, and to rewrite the comment to match. I'd rather not restructure this into a nested block, because the message display already uses the same condition. Behaviour for non-zero processing methods stays the same: they wait for StartingDate. A test should cover three cases: a failed save with method 0 must not enqueue, a successful save with method 0 enqueues once, and a non-zero method never enqueues here.